The card details, deck list, standard filter and SQL filter windows each carry their own copy of the same "closing by hand only hides the window" logic. When the user clicks the close button, the window should just be hidden so the menu can show it again. I want that behaviour defined once and shared, so the four windows cannot drift apart.

Right now FormKartendetails, FormDeckLists, FormKartenfilter and FormKartenfilterSQL each have a private FormClosing handler, wired up in InitializeComponent. The handler returns early unless CloseReason is UserClosing. Otherwise it sets e.Cancel and calls Hide(). The four copies differ only in their method names and comments. I'll add a small base class, Zusatzfenster, derived from Form, that overrides OnFormClosing. Each window then inherits from it, and I delete the handler method and the designer line that subscribes it. I prefer the override to a shared static event handler: nothing has to be wired in the designer, and a new auxiliary window gets the behaviour just by inheriting.

Inside the override I call base.OnFormClosing first, so any other FormClosing subscribers still run. After that the same check applies: only a user-initiated close is cancelled and turned into Hide(). Shutdown of the application or of the owner still closes these windows for real, so the app can still exit. The designer should cope with the new base class, since it is a plain Form subclass with a parameterless constructor. A test should pin down two things: clicking the close button leaves the instance alive and hidden, so the menu can show it again, and closing the main form still closes every one of these windows.